The battle report's lost-heroes-and-troops list and its items-got list are not set up when the report prefab is shaped. Nothing fetches their parts, so they may be missing or wrongly placed. The template row shows up as a stray visible row, and the four item slots show before any item fills them. The report should come up with the lost-units list and the item slots ready. The template row should stay hidden, and each item slot should stay hidden until something fills it.

Today the report shaping fetches the return button and stops the tween rotation on each lucky card. It never touches GUIReportLose or GUIReportItem. In this host, fetching a component on a path is what makes that part exist with its type, so the lose panel's ArmList draggable panel and the ArmBase row are probably never there in the shape the screen code expects. The same goes for the row's background and icon sprites and its level and name labels, and for each ItemList/Item0..3 with its button, quality, icon, name and number. The ArmBase row is only a template for copies, so it has to start hidden. Otherwise it shows as a blank extra row. The item slots also start hidden, because the report fills and shows only as many as there are items.

I follow the pattern already used for the return button: fetch each part by its path in the prefab, with a short comment naming what it holds. I don't move parts or set array lengths here, since these parts are reached by name and are not placeholder arrays. The item count of 4 matches the copy report's four items being set elsewhere. A test should check that after a battle the ArmBase row is not shown, that no item slot shows without an item, and that the screen logs no errors.